The window and window-message identifiers are being moved to one consolidated naming set across the client. The player attribute network handler still uses the old names, for example MAIN_UI, ARENA_UI, MILITARY_RANK, BAG_TREASURE and HEART_BEAT_UI, plus the old military and level-refresh messages. It needs to move over too, or it will not build, or its messages will go to windows that no longer match. Level, stamina, military rank, Rufntan activity and treasure wish-score updates should keep reaching the same on-screen windows as before, under the new identifiers.

This handler parses server messages about the player and forwards the results to UI windows through UIManager. It uses SendMsgToWndUI, hasWndUI and FindWndBaseByEnWndID, all keyed by EnWndID and EnWndMsgID. Other parts of the client are already moving to the new identifiers, such as eMainCity_Main, eArena_Main, eGameUI_None and eWitch_Treasure. The old constants probably go away or stop lining up with the registered windows, so every reference here has to move with them.

Most of the mapping is direct. MAIN_UI becomes eMainCity_Main, which matches how the frame manager now shows and hides the main city window. ARENA_UI becomes eArena_Main and PK_UI becomes ePK. MILITARY_RANK becomes eMilitaryRank and WAY_ACTIVITY_INFO becomes eWayActivityInfo. BAG_TREASURE becomes eWitch_Treasure, the same ID the daily-task item uses to open the treasure window. The two legion windows need more care. LEGION_UI maps to eLegionDetail and LEGION_OCCUPY_OTUI maps to eLegionOtherWorld. I still need to confirm these are the windows where the stamina-gain tip is meant to show. The stamina tip only fires when physical_change_num is greater than zero and one of those four windows exists, and that condition itself stays the same.

The messages change too. The level refresh goes to the main window as WND_MSG_MAINUI_UPDATE_USER_PROP instead of MSG_MAIN_REFRESH_LEVEL. The military branch keeps its split on whether rank or prestige changed, but now sends WND_MSG_MILITARY_INIT_PANEL in the changed case. In the other case it sends WND_MSG_MILITARY_RANK_UPGRADE with the same true argument. The training response sends WND_MSG_MILITARY_RANK_TRAIN, still guarded by hasWndUI. The Rufntan messages and MSG_HEART_BEAT_REFRESH_PYHSICAL keep their message names and only change target window. I am not inventing new aliases or a translation table from old IDs to new ones. Keeping both sets alive would let old and new routing drift apart, and the rest of the client is already replacing names at the call site.

The biggest behavioural change is the heartbeat. There is no separate heartbeat window ID to target, so the stamina refresh now goes to eMainCity_Main. That only works if the main city window handles MSG_HEART_BEAT_REFRESH_PYHSICAL. Likewise, the main window needs to treat WND_MSG_MAINUI_UPDATE_USER_PROP as a level refresh. Each new military message has to be handled by the military rank window with the meaning the old one had. I still need to check each receiver for this. A message sent to a window that ignores it fails silently.

The treasure path casts the window found under eWitch_Treasure to TreasureUI and reads m_bIsDailyUpdateWishScore. The window registered under that ID therefore has to be a TreasureUI, and I should check that before relying on it. The level handler's comment notes the message is sent on every level or exp update, not only on level-up. The main window must cope with that frequency under the new message too.

Beyond this file, every other user of the old names needs the same treatment: the daily-task items, the frame manager, the item network handler and anything else still referring to old constants. A clean build is the first check that nothing was missed. For tests, I would drive each handler with a sample message and assert which window ID and message ID UIManager receives. The cases are a level update, a positive stamina change with the arena window open, and both military branches. I would also cover training with the rank window present, both values of is_overdue, and the treasure case with m_bIsDailyUpdateWishScore set and unset.